When a machine has both COM1 and COM10 (or COM2 and COM20, and so on), the port list attaches COM1 to the device whose friendly name contains "(COM10)". The wrong simple name can overwrite the right one, so users see mislabeled ports and may pick the wrong device. Each port should link only to its own device.

The port list loops over the system port names and, for each one containing "COM", walks ptNames and sets simpleName on every NameData whose friendlyName contains the port name as plain text. Substring matching is the cause: "COM1" sits inside "...(COM10)". When COM1 is handled after COM10, it overwrites that entry's simpleName. I'll require the port name to appear as a whole word, using Regex.IsMatch with \b on both sides and Regex.Escape on the name, which means adding the System.Text.RegularExpressions using. Checking for a closing parenthesis right after the name would also work, but it assumes one friendly-name format. A word boundary works whether or not the name is wrapped in parentheses.

The other file has the same Contains check over devicenames, so it needs the same fix. Otherwise the two lists will disagree. A test should cover friendly names ending in "(COM1)" and "(COM10)" with both ports present, in either order. Each entry should keep its own simpleName, and a lone "(COM3)" should still match.